The `FitToScreens` method in `WindowPlacementStore` spells out `System.Drawing.Rectangle` in full in its signature and in its return statement. This makes the method noisy next to the rest of the code. It should read with the short type name while its behaviour stays exactly the same.

`FitToScreens` takes a `WindowPlacement` and a list of working areas. It throws `ArgumentException` when the list is empty. It then clamps the size to the chosen area, bounded below by `SystemInformation.MinimumWindowSize` or the area size, whichever is smaller, and then clamps the position. Nothing in that logic is wrong. The only issue is that the parameter type, the return type and the `new` expression all carry the full `System.Drawing` namespace. This is part of a wider tidy-up alongside similar readability cleanups elsewhere.

I will write plain `Rectangle` in the three places. Before doing so, I need to confirm two things about the file's usings and the project's global usings. First, `System.Drawing` must be in scope, which `SystemInformation` being used unqualified does not show, since that type is in `System.Windows.Forms`. Second, no other `Rectangle` type can be in scope to make the name ambiguous or bind to the wrong type. The public signature's underlying type does not change, so callers and existing tests should compile and behave as before. A successful build is the real check here. Any existing tests of clamping and the empty-list exception should still pass unchanged.